The split-polylines tool produces pieces that contain some segments twice. This happens wherever consecutive segments keep the same direction, or are treated as flat while the change-direction detection flag is set. Each input segment should appear exactly once in the output, so piece geometry and lengths stay correct.

In the loop that compares seg1 with the following seg2, sameDirPart already holds seg1 when the check runs. The code then adds seg1 again in two cases: when the pair is flat within heightTol and detectChangeDirectionMethod is set, and when IsSameDirection(seg2, seg1, hasZ) holds. Only the remaining case does something different: it builds a polyline from sameDirPart with CreatePolyline and clears the list. So every run of continuing segments ends up with doubled segments. That is the bug.

Rather than removing the two duplicate Add calls and keeping the branch structure, I am folding the logic into one negated condition. The piece is cut only when the pair is not "flat with the flag set" and the direction differs. The cut branch stays as it is. A test should split a polyline made of several collinear segments followed by a turn, and check that the segment counts of the output pieces add up to the input count. It should also cover a flat run with the flag set, and a flat run with the flag off where the direction changes.